Transferring auto tags to tags with an unknown tag mode fails badly. The failure comes as a generic parsing error, not a validation error. Numeric strings that match no defined mode get through. By the time the mode is rejected, the user's server tag timeline may already exist. An invalid mode should be refused as a validation failure before any work or side effect.

The handler parses request.TagMode with Enum.Parse<TagMode>(…, true) just before calling _tagService.SaveAsync. By then it has already resolved the user, read the day start shift and called EnsureServerTagTimelineCreatedForUserAsync. That call can create a tag timeline for a user who has none. The comment says an unknown mode throws before anything is saved, but a bad mode still leaves that timeline behind. Enum.Parse also has gaps. It throws ArgumentException, or ArgumentNullException for a null mode, and these probably do not map to the client error a bad input deserves. It also accepts any integer string, so "99" becomes an undefined TagMode value and reaches SaveAsync.

I'll move the parse to the very top of Handle. It will use Enum.TryParse with ignoreCase and also require Enum.IsDefined, throwing Shared.OperationValidationException with a "Unknown tag mode …" message otherwise. Parsing stays case-insensitive, so valid callers see no change. A test should send an unknown name, an undefined numeric value and a null mode, and expect a validation failure for each with no tag timeline created. A differently cased valid mode should still transfer.